The group reservation test in the front-office suite only covers the successful path, where "Rezervasyon Oluştur" on GrupRezForm saves two numbered reservations. It never checks what happens when the working date has already reached the group's check-out. In that case the form should warn that a reservation cannot be created for a past date and save nothing. The test should pin that refusal down so it cannot quietly regress.

Right now GrupRezervasyonu_IkiOdasiylaKaydedilir types the group, reopens it from FrmGrupRezList, fills two rooms with their guests, then presses btnrezolustur once and checks that two reservations come out. The past-date guard on that button is never exercised. My plan is to reuse the same form state, with the rooms already typed, instead of writing a separate test, because building a group up to that point is long. Before the real click, I set OnburoParams.OnburoTarihi to yarin.AddDays(2). I'm reading that as the group's check-out, though I still need to confirm it against how the group dates are entered earlier in the test.

After that setup, I press btnrezolustur and check two things. The collected messages should contain "Gecmis Tarihe Rezervasyon Oluşturlamaz". The count of rez rows with this gruprezid should be "0". Right after the click, before those checks, I call CalismaTarihi() to put the working date back before the second, normal click, so the existing two-reservation assertions still hold. It is also worth checking that the refused click leaves the typed rows intact for the next one. The summary comment should mention the new case.